Two selection calls into the running CAD instance, selecting a room by id and selecting an occurrence by room and article, each carry their own copy of the named-pipe channel setup, instance check, remote call, close/abort handling and error dialogs. The same flow already exists in the class's generic remote-call helper, so the copies can drift apart and fixes have to be made in several places. Route both calls through that shared path with no change in what users see: the same dialogs, texts and icons, and the CAD window brought forward on success.

Right now SelectRoomById and SelectOccurrenceByRoomAndArticle each build a ChannelFactory<IDbToModelWcfProxy> over a NetNamedPipeBinding for baseAddress + "/" + EndPointSelectionManager and create the channel. Inside a try they return early if CheckSingleCadInstanceIsRunning fails, call the remote method with an out error message, and close the factory with a one second timeout. On success they call SwitchToProcess. Otherwise they show a message box whose icon is Warning when the error text is blank and Error when it is not. EndpointNotFoundException shows notRunningErrorMsg. FaultException and TimeoutException both show busyErrorMsg. The finally block always aborts the factory. The two methods list the catch clauses in a different order, but the exception types are unrelated, so behaviour is the same in both.

The generic CallRemoteMethod<TEndPoint> further down already follows that shape: same factory and channel creation, same instance check, it deconstructs the result of the delegate into success and errorInformation, then closes with the same one second timeout. The duplication is the whole problem. Keeping three copies invites one of them to change alone, and the explanatory comments about early return and close timing currently sit only in SelectRoomById, not in the shared helper where they belong.

So both methods become a computed address plus a single CallRemoteMethod call. The endpoint delegate returns Tuple.Create(result, errMsg), where errMsg is declared inline as an out variable in the first argument. Arguments are evaluated left to right, so errMsg is assigned before it is read for the second element. I don't need a ValueTuple here, because the helper deconstructs the result, which works on Tuple<bool, string> as well. Whichever form the existing callers of the helper use, I'll match it. The third argument builds the message text from the error string. For the occurrence case that is the existing CreateOccurrenceNotFoundErrorMessage method group. For rooms it is a lambda that keeps the LANG_NO_SUCH_ROOM_IN_MODEL text, adding a space and LANG_CHECK_ROOM_IS_LINKED when the error is blank, or a blank line and the error otherwise. The comment on that rule stays next to the lambda. The two comments about the early return and the one second close move into CallRemoteMethod.

The alternative would be a second, room-specific helper, or keeping one method inline and converting only the other. Neither reduces the duplication the helper already exists to remove, so I'm not doing that.

What I still need to confirm in the rest of CallRemoteMethod: it must call SwitchToProcess on success, choose Warning versus Error from whether errorInformation is blank, use LANG_ERROR as the caption, catch EndpointNotFoundException, FaultException and TimeoutException with the same messages and Exclamation icon, and abort the factory in finally. If any of that differs, moving the two methods onto it would change what users see, and the helper would have to be brought in line first. I also need to check that its third parameter is a Func<string, string> taking the raw error text, so the method group and the lambda fit it.

A test should pin down, for both methods, that a successful remote result switches to the CAD process; that a failure with an empty error shows the not-found text with the linking hint as a warning for rooms, or the occurrence text as a warning; that a non-empty error gives an error icon with the text appended; that endpoint-not-found and fault/timeout give the not-running and busy messages; and that no remote call is made when the single-instance check fails.